The command dispatcher in the effects mod's Run method leans on two one-letter local helpers: one reads a numeric argument with a default, and the other looks up a colonist by name. Inside the switch, calls like n(3, 4) and h(1) say nothing about what they return. That makes each command case hard to read and easy to get wrong when new commands are added. I want the helpers to have descriptive names so each case reads plainly. The doc comment should match, and every command must behave exactly as it does now.

Run takes a map and a string array whose first element is the command. It defines two local functions. The first takes an index and a default. It returns the default when the array is too short, and otherwise parses the argument with the invariant culture, so a malformed value throws. The second picks the first spawned Human whose ShortNameOrLabel matches a[i], ignoring case. The switch then uses these as n and h in boom, burn, stun, stop and sparks. The parsing is fine. The trouble is that a reader has to scroll up to learn what n(4, 1f) or h(1) means, and the doc comment talks about them only by those letters.

The smallest useful fix is to rename them, n to Number and h to Colonist, and update every call site and the summary comment together. I could hoist them into private static methods, but they close over a and map, so I would have to pass both through every call. That adds noise and no clarity. Inlining float.Parse at each site would repeat the culture argument and the length check many times. Both helpers stay local, with their bodies unchanged.

Because only the names change, the edge cases stay exactly as they are, and I want to keep it that way. boom still casts x and z to int for the height lookup. It still computes the radius twice, once for the explosion and once for the log line. stop still logs even when no colonist matched. A missing name still makes a[i] throw, and a bad number still makes float.Parse throw, so Poll logs both as before. The sparks offset and scale defaults of 1f stay where they are.

Beyond the call sites, the only other place the old names appear is the summary comment. I'll rewrite it with the new names and keep the same facts: invariant-culture parsing, the default on a missing argument, a throw on bad input, and the case-insensitive name match. These are local functions, so nothing outside Run can refer to them, and no other file needs to change.

A test should pin down that behaviour is unchanged. boom with no arguments should use radius 4 at 0,0. "2.5" should parse the same under a non-invariant culture such as one with a comma decimal separator. burn and stun should fall back to 10 and 5 when no duration is given. An unmatched name should log "no " plus the name for burn and stun, but "stop " plus the name for stop. A missing name argument should still surface as a logged exception.